The phone-number 2FA setup page does not work as intended. Its back arrow is wired to run when the page loads rather than when it is clicked, so the page can jump back to the setup list on its own. The page also names list orientations inconsistently (TopToBottom, TopDown, LeftToRight), unlike the Vertical and Horizontal naming used by the other pages being aligned. The page should navigate back only when the user clicks the arrow, the Edit and delete controls should respond to clicks, and the page should build against the same orientation and script-event names.

In Page_TwoFactorProviderSetup_PhoneNumber every OzGPC_List gets an orientation from OzListItemType, but under three spellings. Most use TopToBottom, CreateItemAddPhoneNumber uses TopDown, and the Edit/Save stack in CreateProviderItemModify uses LeftToRight. The other pages I am aligning have the same drift under other names: ListVertical and ListHorizontal in Page_TwoFactorProviderSetup, and VERTICAL and HORIZONTAL in the install item. The new tree node and mobile start button use Vertical and Horizontal, so those are the names everything should use. I map every vertical variant to Vertical and LeftToRight to Horizontal. I don't want to guess a layout from CSS class names.

The more serious problem is the script events. In CreateTitleSection the back button calls JS.InitScript(OzScriptType.OnAfterPageLoad, "tfpsNavigatePage('setup')"). As written, that navigation runs as soon as the page renders, not when the user taps the arrow. So the phone page would probably flip straight back to the setup list. The other setup page attaches the same tfpsNavigatePage call to its provider items with OzScriptType.OnClick, and the install item and new components initialise click handling with OnClick too. So OnClick is the right event here.

The Edit hyperlink and the delete icon button are a slightly different case. Each calls InitScript with OnAfterPageLoad and null, then sets JS.Script.OnClick.Function to a clientAction call. The install item's comment says InitScript for the click event is called before the OnClick handler is attached. I read that as: the click script must be initialised first, or the function assigned afterward probably isn't wired up. I change both calls to InitScript(OzScriptType.OnClick, null) and keep the Function assignments exactly as they are, including event.preventDefault() on the hyperlink. One comment above the hyperlink still says passing null clears any on-load script. Once the event is OnClick that wording no longer matches, so it needs a look.

I considered keeping the old enum members as aliases so that untouched call sites keep compiling. That would keep three or four names for one value, and the drift would continue. Renaming at the call sites is mechanical, and it leaves one spelling per concept. The same reasoning covers the sibling renames in other files: OzHeaderType.OzH1 becomes H1, OnClickScript and Click become OnClick, FontWeight Medium becomes x500, and TextDecoration.underline becomes Underline. Those are outside this file, but it has to be consistent with them.

Edge cases. The dialog overlay, dialog, content and button rows rely on their CSS classes for visual layout, so the orientation value may matter less there. Still, it must be a valid member. The Edit stack is the one place that is really side by side, so Horizontal matters there; its ItemDistance and font size stay unchanged. Other pages not in this set probably still use the old names. I'll search the whole project for TopToBottom, TopDown, LeftToRight, ListVertical and the uppercase variants, and for OnAfterPageLoad wherever it is used for something that should be a click.

For testing, the most important check is that opening the phone-number page does not navigate away on load, and that clicking the back arrow calls tfpsNavigatePage('setup'). A second test should confirm that clicking Edit raises the open-modify client action without following the link, and that clicking the delete icon raises the delete-provider action. A render check that the Edit stack lays out horizontally and the other lists vertically would catch a wrong mapping.